Deleting all rules for a sender always wipes everything learned for that supplier, including the learning fields (field rules). Sometimes a caller wants to reset a sender's other learned data while keeping the field rules it has already trained, because retraining them is costly. Today there is no way to do that. Both deletion entry points, the one that clears XML and OCR together and the per-input-type one, should let the caller choose to keep the learning fields. The default must stay exactly as it is now, so that existing callers are unaffected.

DeleteAllRulesForSender has two overloads. The short one ignores a null supplier and otherwise calls the per-input-type overload twice, once for DocumentInputType.XmlFile and once for DocumentInputType.Ocr. The long overload removes line items, learning fields, fingerprints, page results, fixed values and cache fields, can rerun the statistics, and marks the documents as untrained. Learning fields are touched in two places. One is a nested loop over relevantFields and then fingerprints, which reads the learning fields of each fingerprint again for every field. The other is a later pass over fingerprints that calls learningFieldService.GetAllLearningFields(fp.Id) and walks the result when it is non-null and non-empty.

I'm adding an optional deleteFieldRules parameter, defaulting to true, to both overloads, placed after rerunStatistic. The short overload passes it through to both calls. Because it is last and defaults to true, existing positional calls keep compiling and behaving the same. In the long overload I gate both learning-field places. For the field loop the smallest edit is to filter relevantFields with a predicate that returns deleteFieldRules. For the later pass I put deleteFieldRules first in its condition. That pass still calls GetAllLearningFields per fingerprint even when the flag is false, which costs reads but changes nothing. I could restructure with early skips instead, but I'd rather keep the edit small. I also extend the summary to say that the learning fields stay when deleteFieldRules is false.

One open question is whether the rest of that later block deletes anything other than learning fields. If it does, gating its whole condition would skip that too, so I need to check the block body. Fingerprints are still deleted, so kept learning fields may end up pointing at fingerprint ids that no longer exist. That needs a look before callers rely on it. Tests should check that the default still removes the learning fields, that passing false keeps them while the other data is still removed, and that the short overload forwards the flag for both input types.